The sequence editor's track context-menu code no longer builds against the current tool libraries. It refers to names that do not resolve: a `using` that treats `RemoteCallManager` as a namespace, a hit-test area value, and a qualified path to the workspace singleton. The code should compile again and keep offering "Keep Value After End" on right-clicks over the track body.

The code imports `RENNOTIX.Tools.Connection.RemoteCallManager` as a namespace. It is probably a class, so its members need a `using static` directive instead. The context menu only adds "Keep Value After End" when `hitTestInfo.Area` equals `HitTestArea.TrackTail`. That member appears not to exist in the current enum. The sibling track editors are moving from `TimelineBar` to `TrackBackground` for the same kind of check, so I use `TrackBackground` here too. That keeps every track's context commands keyed to the same area. The constraint check reaches the workspace through `G2Utility.DisposableSingleton<Workspace>`. That partial qualification probably does not resolve from inside `RENNOTIX.Editor.View.SequenceEditor`. Since `RENNOTIX.Tools.G2Utility` is already imported, the bare `DisposableSingleton<Workspace>` is the simplest fix, and it matches how the new `ActiveCameraEditor` reaches the workspace.

After this, the nearby comment about the toggle appearing only at the tail, where the end text is drawn, no longer describes the condition accurately. It needs rewording or a follow-up. The refusal path, where `IsAllowed` is false and the property is left alone, stays as it is. A test should confirm the project compiles. It should also check that right-clicking the track background offers "Keep Value After End", and that another area does not.